The enemy movement scripts, including the carrier, compare SceneManager.GetActiveScene().buildIndex against bare integers (1, 3, 5, 11, 13). From those numbers alone a reader cannot tell which scene is which. If the build order changes, every copy has to be found and edited by hand. The scene checks should say which scene they mean by name, so the intent is readable and the numbers live in one place.

In the carrier's setup coroutine, two scene checks control behaviour. First, any scene other than build index 1 zeroes the sprite alpha, so the enemy fades in; in index 1 the alpha stays as it is. Second, only indices 3, 5, 11 and 13 attach an Enemy_Action, and that happens for the boss variant. The same literals appear across Enemy_Move and its subclasses (Tomcat, Apache, RockWorm, Wraith, Valkyrie, BlackEagle). Some of their comments even refer to "scene 1" or "scenes 3, 5, 11 and 13" because the code gives no names. Going by the managers these branches use, the names are Title, ClassicPlay, ChallengePlay, TutorialPlay and InvasionPlay.

I'll refer to a shared scene table, Lib.Scn, with constants _01Title, _03ClassicPlay, _05ChallengePlay, _11TutorialPlay and _13InvasionPlay. The numeric prefix keeps the build index visible. I'll keep them as int constants rather than an enum so they compare directly with buildIndex without casts. Comparing scene names as strings would be another route, but it would change behaviour if a scene were renamed. The constants must keep the exact same values, so behaviour does not change. A test only needs to pin down that each constant equals its old literal and that the fade and boss-shooting checks still fire in the same scenes. The comments in the other scripts that cite raw numbers should probably be updated later.